The DTO doc comments in the leave-encashment and additional-working-days contracts still cite internal planning artifacts. These include requirement numbers like "Requirements: 4.5.12", convention codes like UC17.2-AC, KRS step labels, "pre-Phase-7", section marks such as §10.6, and a template document name. Nobody reading the code can follow those references, and they will rot. The comments should keep their technical meaning in plain words that stand on their own, with no change to behavior or contract shape.

The XML summaries on these request DTOs mix real explanation with tracking tags. In this file, `LedgerPaymentItem` says it replaces `IDictionary<Guid,decimal>` and quotes "Convention UC17.2-AC". `BankAccountId` says null means "pre-Phase-7 unset". The summary of `LeavePaymentFnFSettlementReleaseRequestDto` mentions KRS-02, a "PRD-locked KRS-20", and ends with a "Requirements: 4.5.12, UC17.2-AC" line. The sibling ingest DTOs and the ADW component-breakup DTO have the same kind of requirement numbers and the CANONICAL-EARNING-TEMPLATE.md citation.

I want to rewrite each reference in place and keep the substance. Deleting whole summaries would lose the useful parts. Those include the point that wide payloads must use flat typed params rather than IDictionary so `contracts.*.conf.json` generation works, that the FnF BackJob calls this during Release / Payouts To Employees, and that AWD–REL parity is held through the `LedgerPaymentItem` wrapper that mirrors `EarningItem`. Where a tag is the only content, such as a trailing "Requirements:" line, I drop it. Where it sits inside a sentence, I paraphrase. "Null = pre-Phase-7 unset" becomes "Null = unset", and "Source lineage (placed before Ft3 fields per 4.8.1, 4.8.2)" becomes "placed before the release fields".

This is comment-only, so properties, types, defaults like `PaymentType`, and `<see cref>` targets stay the same. I have to keep the XML well-formed, including the `&lt;`/`&gt;` escapes, so doc generation doesn't warn. Other DTOs in these namespaces probably have the same tags, so I should search the project for "Requirements", "UC17", "KRS" and the template name. No test is needed beyond a clean build with doc warnings enabled and unchanged generated contracts.